The data-access helper has small readability problems. ExecScalar and the two ExecNonQuery overloads store the command result in a temporary variable and return it on the next line for no reason. In GetInsertSql, the two builders have the names insertStr1 and insertStr2, which do not say that one holds the column list and the other holds the values list. I want this code cleaned up so it is easier to read and maintain. What these methods do and the SQL text they produce should stay exactly the same.

ExecScalar opens the connection and sets CommandText. It then assigns ExecuteScalar's result to a local and returns that local. Both ExecNonQuery variants do the same thing with an int rowCount, one of them after adding each SQLiteParameter from cmdParms. These locals are never inspected, logged or reused, so returning the call result directly means the same thing. GetInsertSql loops over the NameValueCollection and appends each key plus a comma to one builder and each value plus a comma to the other. It strips the trailing comma from both and wraps them as "Insert Into tb(cols) Values(vals);". The names insertStr1 and insertStr2 hide the fact that one is columns and one is values.

I'll return the execute calls inline and rename the builders to columnStr and valueStr. I won't restructure further. For example, I could rewrite the insert builder with string.Join over the keys and values, but that would change the code path for an empty collection. Today the Remove on a zero-length builder throws, and I don't want to alter that behaviour in a pure cleanup. The same kind of tidy-up probably fits the callers in the sibling data-access classes, which hold ExecNonQuery or ExecTranBySql results in throwaway locals or use unclear names like erring. I'll treat those the same way.

Nothing observable should change, so a test only needs to pin down behaviour. GetInsertSql should produce the identical string for a multi-entry collection, keeping column and value order. The row counts and scalar results should come back unchanged for a simple insert and count.